In builds where the PRINTING symbol isn't defined, the Dispose modal's print action silently does nothing: the printing namespace import, the PRINT_AssetDisposedData field, the component render and the DoPrint call are all compiled out. The same happens in the disposed-data report, and en-bloc editing in the chattel and device overviews vanishes without LIFECYCLE. Printing and en-bloc editing should always be available, whatever symbols the build defines.

Today DisposeModal wraps everything print-related in #if PRINTING: the using for DRARIRA.AssetDesk.Printing.Disposal, the PrintAssetDisposedData field, the DoPrint call inside PrintAssetDisposed, and the OpenComponent/AddComponentReferenceCapture pair in BuildRenderTree. Without that symbol, PrintAssetDisposed still gathers the device IDs into printIDs and then quietly discards them. Nothing tells the user that printing isn't compiled in. The fix is to drop the conditional compilation so the code always builds. I'm not going to add a runtime feature check instead; nothing in the code suggests these features should ever be optional. Other files need the same treatment: Report_AssetDisposedData for PRINTING, and Report_ChattelOverview and Report_DeviceOverview for LIFECYCLE. Report_DeviceOverview also imports the EnBloc namespace twice, so the duplicate using probably needs cleaning up. In the en-bloc grids I'm also setting GridSelectionMode.Multiple, because picking several assets is the whole point of the Edit action.

I'm keeping the null check on PrintAssetDisposedData. The reference is only captured once the component has rendered, so an early call could still find it null. Now that the project always references the printing and lifecycle assemblies, the project files probably need checking to make sure those references are unconditional. A test should render DisposeModal, call the print path, and confirm that DoPrint gets the DeviceIDs.